Item titles with accented letters, such as "Crème fraîche" or "Rosé vine", do not survive the local change log. The log is written as ASCII, so those characters are lost before they reach the server. On top of that, a log that was freshly started and then appended to cannot be read back: the reader adds its own header in front of the one already in the file. Pending changes should be kept exactly as typed, a fresh log should read as holding no changes, and whatever is appended to it afterwards should load correctly.

Both writers in this class, the one from getNewWriter and the one from getAppendWriter, are built on Encoding.ASCII. Any character outside ASCII is replaced on the way out, so an accented title is damaged before loadChanges ever sees it. startSave then writes a declaration, starts the changeGroup element and closes the writer. Closing an XmlTextWriter completes every element still open, so the file probably ends up holding a finished, empty changeGroup rather than an open tag for later appends to follow. loadChanges always puts a second declaration and a `<changeGroup>` in front of the file's contents, and that cannot parse when the file already begins with its own declaration.

I will switch both writers to UTF-8 without a byte-order mark. Plain Encoding.UTF8 would emit a preamble, and because every append opens a separate stream and writer, that could put marks in the middle of the file. It would also stop the file from starting with the characters `<?xml`. In startSave I will write the opening tag raw, flush, and close only the file stream through closeFileStream, so that nothing closes the element. The declaration WriteStartDocument produces should then name utf-8, and I will make the header that loadChanges prepends say utf-8 as well.

In loadChanges I will read the whole file first, close the input straight away instead of after parsing, and drop the prepended header when the content already starts with `<?xml`. A log made only of appended fragments still gets the header. The buffer length will come from middle.Length rather than input.Length, since the stream is now closed by that point. The single-Read assumption and the 2 GB limit stay as they are. The account and response files that other code writes move from ASCII to UTF-8 too, so the server's reply keeps accented titles between runs.

A test should cover three cases. A missing log loads as empty. A log begun with startSave and nothing else loads as empty. Appending an insert titled "Crème fraîche" to that fresh log loads exactly one change, and its title comes back intact. The sync flow should also check that an accented title survives a restart through the saved reply.